The Bloco I test that covers the reduction base applied only to PIS (APENAS_PIS) is too simple: each ledger account has exactly one configuration, and every complement code has the same short length. It should also cover an account with more than one configuration and a longer, nested complement code. That way the I100 records produced by GerarRegistrosBlocoIAutomaticos stay correct in setups that look like real ones.

Today the test builds ledger entries, including a 100 debit on account "4.1" for BPLId 1 on 25 January 2024. It registers one ConfiguracaoPorContaContabilBlocoI for "3.1" (Campo02, complement "0101") and one for "4.1" (Campo04, complement "0201", CompoeReducaoBase APENAS_PIS), all for EntidadeId 7 with CST "01" and the same PIS/COFINS rates. It then runs BlocoIServico.GerarRegistrosBlocoIAutomaticos into a list of PisCofinsI100LinqModel. With one configuration per account and uniform four-character codes, the test cannot tell whether the service mishandles two configurations for the same account. Nor can it tell whether the service depends on complement code length or on how one code prefixes another when it matches the reduction line to the revenue it reduces.

I'll add a second configuration for "3.1" under Campo02 with complement "0102". I'll also lengthen the "4.1" complement to "020101", keeping Campo04 and APENAS_PIS. These are data-only edits to the fixture; I'm not writing a separate test, because the point is to stress the same reduction path. The edge cases to watch are a revenue amount that gets counted twice when an account matches two configurations, and a reduction that attaches to the wrong complement or is dropped. The assertions further down in this test probably need a look to confirm they still hold or now say which I100 lines come out. The test should pin down the number of records, the bases per complement code, and that the reduction reaches only PIS, not COFINS.